When an explosion is requested for a player, a BigExplosionNoFlash currently cannot be created. The player-aware path only builds the small and medium green explosions, so the big no-flash one has no prefab to instantiate. Explosions of every type should be available for a player, the same as through the other path.

The overload of InstantiateNewExplosion that takes a playerKiller maps only SmallGreen to _smallExplosionGreenPrefab and MediumGreen to _mediumExplosionGreenPrefab. Its doc comment even says BigExplosionNoFlash is not handled. For that type, expl stays null and is passed straight to Instantiate, so a BigExplosionNoFlash requested through GetExplosionOfType with a player index probably fails. The fix is to add the missing branch for _bigExplosionNoFlashPrefab, mirroring the other overload, and to update the summary so it says both overloads map the same three types. I could fold the two overloads into one shared mapping, but the gap is a single branch, and the smaller edit keeps the rest of the method untouched.

A test should request a BigExplosionNoFlash for player 0 and check that it comes back with that type. It should also check that the pool reuses the same instance once the first one deactivates, and that the object stays active for its animation length and then turns off.